Code that needs a compile signature with no content (no name, no parameters, standard thread affinity, normal priority) has no shared instance to use today. Each caller has to build one itself and repeat every default argument. I want one canonical empty signature on CompileSignature so these callers agree on the same defaults.

CompileSignature has a long constructor: a name, two parameter-related arguments, a Reentrancy value, several booleans, a ThreadAffinity, an ExecutionPriority and a CallingConvention. Any caller wanting a "blank" signature has to spell all of these out, and the callers may drift apart. I'm adding a static, get-only Empty property initialized once. It uses string.Empty for the name, null for the two parameter arguments, Reentrancy.None, ThreadAffinity.Standard, ExecutionPriority.Normal, CallingConvention.StdCall and false for the flags. I'm using Reentrancy.None because other code is moving from NonReentrant and ReentrancyType.NonReentrant to that member.

The instance is shared, so it only stays correct if CompileSignature is effectively immutable; that still needs a look. A test should check that Empty returns the same instance each time. It should also check that Empty equals a signature built by hand with the same arguments, through the IEquatable implementation, and that the hash codes match. It's worth confirming that the null parameter arguments are handled by equality, hashing and serialization without throwing.